In the invoice screen code, two handlers copy the server response `result` into a throwaway local (`_data`, `_result`) before using it. These redundant aliases add noise and make the flow harder to follow. The code should use `result` directly, with behaviour unchanged.

Right now the handler that fills `comsaticilar` assigns `result` to `_data`. It then checks `_data.Length > 5`, splits `_data` on ';', clears the items and loops over the parts. The save handler, after calling `p.Yap("faturakaydet.ashx", istek)`, copies `result` into `_result`. It compares that to "1" and uses it in the "Hata Oluştu" alert. Neither local is reassigned or changed, so each is only a second name for the same string.

I'll drop both locals and refer to `result` everywhere they were used. The length check, the split, the "1" comparison and the alert text stay the same. I'm not adding a null guard. The old code would already throw on a null result at `_data.Length`, so tightening that belongs in a separate change. I should check whether other files carry the same alias pattern. To test, confirm that the supplier list loads and that invoice save success and error messages match the current behaviour.